When a user saves on the acupuncture (chimgu) order screen, the routine writes two kinds of check marks back to the monthly chart table. One is the ch_TechK flag and the other is the ch_jr04FirstDay first-order day, each stored along with a comma-joined memo. Today the SQL for both is built inline in lambdas inside that one save routine, so it cannot be reused and is hard to follow. The update logic should live in one shared place. What the save writes must not change.

Right now the save routine declares two Action delegates, setYscodeA and setOrderDayA, before it walks sprHOrder. Each builds an UPDATE against "hch" plus the first six characters of cR.Date, which is probably the year-month table. One sets ch_TechK from W.FIEnable(setYscode = "Y") and the other sets ch_jr04FirstDay to the given value. Both also set Ch_Memo and filter on ch_auto = cR.Auto, then run it through My_EXECUTE on myCon with WSREC.DBDir. They are called only when DLists or JLists has entries, with "Y" or "1" and the list joined by commas. The delegates also overwrite the form-level CommandText as a side effect. Whether later code in the routine relies on that still needs a look.

I'm moving these two updates into a small ChkUpdateWorker that takes the form as Owner and exposes UpdateJyCheck and UpdateChCheck with the same three arguments. Private methods on the form would also remove the lambdas. But a separate worker with an owner reference can be reused by other screens that write the same check columns, and it can still reach form state if it needs to. The call sites keep the same guards and the same arguments, so when each update fires stays the same. The worker has to produce the same table name, columns, values and WHERE clause as the current delegates. That includes the short-date case, where Mid returns fewer than six characters.

A test should save a record with entries in both lists and confirm that ch_TechK, ch_jr04FirstDay and Ch_Memo end up as before. It should also check that a record with empty lists triggers no update at all, and that a memo built from several items keeps its comma separators.